When a side bet loses, the wrong seats can stay enabled during the lose panel. This happens for seat-paired bets whose positions are wrapped. The loss positions recorded during side-bet results don't match the positions used to read win data and bet containers. Losing seats should be identified by the same mapped position the rest of the results logic uses, so the highlighted seats match the actual losses.

In the side-bet results loop, each loop index j is passed through sideBetLogic.WrapIndex to get index. That mapped index is what reads SideBets, WinData and betContainers. On a loss, though, the code records the raw j into lossIndices. A comment even says the raw j is what gets stored. Later, for a MultipleSeatSideBet with ShouldPairToSeats, those loss indices decide which seats stay enabled while the lose panel shows. Whenever WrapIndex changes j, the seat kept enabled is not the seat whose cards and glows were just shown as losing. The fix is to store index instead of j, and to correct both comments that describe raw values.

I'm changing what gets stored rather than wrapping again in the seat-pairing block. That keeps a single mapping point, and lossIndices then means the same thing as every other lookup in the loop. One edge case: if two raw j values wrap to the same index, the list may now hold duplicates. The consumer probably treats it as a set of seats to enable, but I want to confirm that. A test should use a side bet whose WrapIndex is not the identity and check that the seats left enabled are exactly the wrapped losing positions.